When the player heals in battle, from the soul stone or from magic sword 2's heal on each hit, the heal should show on her HP bar and in her saved HP exactly once. A knocked-out player raised by the soul stone should come back from 0, not from a negative value.

Right now `RecoverHP` copies the new `hp` into `bs.dataSet.hp[num]` for the player only when `num != 0`. The reason given is that `SoulRecover` keeps the DataSet in step itself: it clamps `dataSet.hp[0]` to 0 and then adds `p`. So the player's own heal at index 0 never reaches the DataSet through `RecoverHP`, though `RecoverHP` still calls `SetHpBar` for her. That is probably why the magic sword 2 heal goes missing. The soul stone path has a second problem. `battleInfo.hp` can be negative after a knockout, but only the DataSet copy is clamped. The battle copy therefore heals from below zero, disagrees with the DataSet, and can leave `tired` set.

I'll make `RecoverHP` the one place that writes the player's hp. It clamps a negative `hp` to 0 before capping `p` at `maxHp`, and it always copies `hp` to the DataSet for the player, including when `num` is 0. `SoulRecover` must then stop adding `p` itself, or the soul stone heal counts twice. Its clamps should probably stay. Tests should cover two cases. First, a soul stone heal and a magic sword 2 hit each raise `dataSet.hp[0]`, `battleInfo[0].hp` and the bar fill by the same single amount. Second, a knocked-out player brought back by `SoulRecover` gets a matching positive hp in both copies and is no longer tired.